The debug test hook on the HPToolboxFX title label does not do what it should. Double-clicking the title does nothing today, and even when the hook runs, its save and restore steps never let the tester choose where the printer's settings go or where they come from. With tracing enabled, a double click on the title should fire the test errors, save the selected printer's settings to a file the tester picks, restore them from a file the tester picks, and then show the power-cycle dialog. This matters because save/restore can only be checked end to end against a real file.

toolboxFXLabel_DoubleClick already exists and is gated on debug output being enabled. When a device is current, it builds a BeldaFen.SaveRestoreProgress for SaveConfiguration, shows it modally, and then does the same for RestoreConfiguration. Neither call is given a destination or a source, so the tester has no control over the file. The handler is also never subscribed to lblHPToolboxFX.DoubleClick in the designer code, so a double click on the title does nothing at all. I need to wire that event first.

Inside the device branch, I'll ask for a file before each step. I'll use a SaveFileDialog for the save and an OpenFileDialog for the restore, with titles from a StringFactory over the global strings file. Only on OK do I open the stream and pass it, with the file name, to SaveRestoreProgress. The stream sits in a using block so it closes once the modal progress dialog returns. Cancelling either dialog skips only that step, so a tester can save without restoring. The order stays save first, then restore. This probably needs a SaveRestoreProgress constructor that takes a stream and a name, which I still need to check. The new titles also need res_save_settings_file and res_restore_settings_file in the strings file.

The test should drive this headlessly. It starts tracing if it is off, selects the Tintoria 3600 Laser print modes, and invokes OnDoubleClick on the label. A timer closes OOVMessageBox and PowerCycleDialog and answers file dialogs by setting the file name and pressing the open/save button through reflection. Before answering the open dialog, it flips ExtraCleaning from 1 to 0 in print_modes.xml. The test then asserts two things. The chosen file must contain the PrintModes tree with key_value conversion. The device file must read ExtraCleaning 1 again, which proves the restore really read from the chosen file.